When the opposing side has no units, for example after the last enemy in a wave dies or when no allies remain, this buff logic still runs its target handling. It should do nothing then, so it cannot misbehave on an empty target set.

In two places the code fills targetList from the side opposite the buff's owner: CurWaveEnemies when buff.TargetRole.IsAlly is true, otherwise AllAllies. It then builds a buffList by walking buff.TargetRole.Data.BuffList backwards, since RemoveBuff takes entries out of that list while it is walked, and goes on to act on the targets. Nothing checks whether the opposing side is empty. At a wave boundary, or when one side is wiped out, targetList can hold no entries. The later steps probably pick or index a target and may also strip buffs from the owner, which would be wrong or could throw with nothing to act on.

I'll return right after targetList is filled in both spots, before any BuffLayerData is gathered or removed, so the owner's buffs stay as they are. Checking inside the later loop would be messier and would still let the removal run. A test should trigger each path with an empty enemy wave, and with no allies, and assert that no exception occurs and that the owner's BuffList is unchanged.